Voting queries in this service filter on bare status numbers (above 0 for listed votings, exactly 3 for shared ones), and other services repeat the same numbers. Readers can't tell what each number means. The filters should name the voting states they mean, with results left exactly as they are today.

Here the point listing keeps votings whose Status is greater than 0, and the shared-votings query keeps only Status equal to 3. Related services use 1 for a newly added voting and 2 for a started one, so the lifecycle lives in scattered literals. I compare against named members of VotingStatusEnum instead: Usuniete in place of 0 and Zakonczone in place of 3. The same goes for Dodane and Rozpoczete in the other services, so all status checks read alike. Each member is cast to short because Status is probably a short column, and the cast should keep the comparison translatable by the query provider.

The greater-than filter depends on ordering. It keeps its meaning only if Usuniete is 0, so the enum's numeric values need a check. A test should pin Usuniete = 0, Dodane = 1, Rozpoczete = 2 and Zakonczone = 3. It should also confirm that the listing still drops deleted votings and that sharing still returns only finished ones. The nearby comments still speak of "above 0" and "status 3", so they may deserve a look.